When a coin shower of a given type is already running and more rewards arrive for that type, the extra rewards are added to the queue but never actually drop. This happens for chain combo fever rewards and for mission rewards. Players lose rewards they earned. Every appended reward should fall as part of the ongoing shower.

In CoinShower, both the chain fever path and the mission reward path check whether the dictionary already holds an entry for showerType. If it does, they append the new rewards to that entry's chainComboFeverReward or missionRewardHistoryList. The entry's count is left alone. The existing comment even admits it: appended rewards only drop if count already covers them. The shower loop is probably driven by count, so it stops before it reaches the appended items. The fix is to raise count by the number of items appended, in both branches.

I could instead recreate the entry or start a second shower. That would break the running animation, so bumping count on the existing entry is the smaller change. Appending an empty list adds zero and changes nothing. The fresh-entry else branches stay as they are, though I still need to check how count is set there. A test should start a shower, append N rewards mid-run, and assert that every reward drops.